The work order item (wo_estimate) logs its update and delete transactions with Program_LogTransact_FunctionTypes values. Sibling records such as wo_tools are moving to a single integer transaction-method code. The estimate's integration log entries should use the same shared codes so every record reports transaction types consistently.

Right now the estimate's save path calls objSec.LogDatabaseTransaction with Program_LogTransact_FunctionTypes.Update. This happens after a non-delete save that has a row, and only when TurnOffIntegrationLogging is false. The delete path passes Program_LogTransact_FunctionTypes.Delete for the deleted id. The wo_tools record is being switched from EBIS_Database_Transaction_Types to an integer cast of Database_Transaction_Methods (Insert, Load, Update, Delete). I want wo_estimate on the same scheme, so it now passes (int)Database_Transaction_Methods.Update and (int)Database_Transaction_Methods.Delete.

I keep the casts rather than adding an overload, to match how wo_tools does it. That probably means LogDatabaseTransaction takes an int in that position now, which I still need to confirm. Any other estimate call sites, such as insert or reload logging, probably need the same treatment. A test should check that an update and a delete each write one log row for table wo_estimate with the right id and method code. It should also check that nothing is logged when TurnOffIntegrationLogging is set.